The escort page can throw null-reference errors in two places. The first is when it is torn down after its contents were never created or were already cleared. The second is when the server's escort data comes back with an empty self table, because row 0 is read anyway. Closing or loading the page should not fail in these cases. The page should tolerate missing contents and an empty self table.

The teardown path calls FakeHiding first, then contentScr.StopAllCor(), then destroys contents and panel and sets contents to null. FakeHiding calls contents.SetActive(false) without a check. If the page closes before contents exists, or closes twice, both that call and StopAllCor fail. BuffBox already has a null check inside FakeHiding, so adding the same kind of check for contents, and one for contentScr before StopAllCor, matches what the code already does. GameObject.Destroy on a null reference probably does not need a guard, but that still needs a look.

In the data callback, randomCount and CarType are read from row 0 of getData._selfJsonTable, while the code just above checks Count first. The existing comment says an empty table fails here. I'll put those two reads behind the same Count > 0 condition. When the table is empty, randomCount and CarType keep their previous values rather than being reset, which seems acceptable. The buff fields are still assigned as before. A test should cover an empty self table on load and closing the page before its contents are built.